When searching for sound files in another language, the path filter built from RootFolder comes out malformed. The language folder segment gets replaced by the bare language code without its surrounding backslashes. Valid files then fail the "lies under the filter" check and are not returned. Matching should work for every supported language.

Right now the filter path is made by lowercasing RootFolder. Then the segment "\" + the selected language's folder name + "\" is replaced with s.ToLowerInvariant() alone. The search string keeps its backslashes on both sides, but the replacement drops them. So a root like "...\sounds\en\voice" turns into something like "...\soundsdevoice". No real file path lies under that, so the check that the file sits under the filter fails. The file path from GetSoundFileFullPath and its casing-corrected form are probably fine. The fault is only in how the filter is built.

The smallest fix is to wrap the replacement in "\" on both sides, the same as the search pattern. That way only the folder name changes and the separators stay. I'm keeping string Replace rather than rebuilding the path with Path.Combine, because the rest of the comparison already works on lowercased strings. A test should cover a RootFolder that contains the selected language folder, with s set to a different language. It should check that an existing file under the swapped folder is returned. It should also check that a root without that folder segment is left unchanged.